When a saved relational data source is reconnected to a new connection, the Tables and Views folders under the new connection's schemas stay unfilled. The old tables therefore cannot be found and mapped back, and the reconnected source does not show them as it did before. Reconnecting should fill those folders with what the new connection actually holds, with the tables and views named like the old source's tables already enabled, so users keep their design after switching connections.

In the reconnect path, the code first runs UpdateSchemaDefaultChildforReconnect on the new schema collections, but only when the connection is not Snowflake. It then walks oldDatasource.TreeViewSchemaInfo and calls ChangeTreeNodeTypeToOldNodeType with false, the argument that selects the relational path. Nothing in between loads the contents of each schema's folders, so that mapping has little or nothing to match against. The loading logic already exists in EnableOpenSelectedButton, which is what expanding a folder uses. I would rather reuse it than write a second loader that could drift from it. It works from instance state, though, so the new helper has to set that state first. It stores the old data source, the new connection type, string and ODBC DBMS type, and the schema collections. It builds the distinct list of old table names as tableNames, starts an empty newSchemaInfoCollections, and clears tempSelectedSchema. The purpose of the klj field is unclear. I set it to this only because that state appears to expect it.

Next, I call EnableOpenSelectedButton on every folder in every schema's SchemaInfoCollection. I make that call unconditionally before the mapping, so Snowflake gets it too. I still need to check that EnableOpenSelectedButton fills the children before the mapping runs, and does not do so asynchronously. Distinct guards against old tables that share a name, and tables missing from the new connection should simply stay unmatched. A test should reconnect a source with known tables and views, then check two things: the folders are filled, and the matching entries carry their old node types.